The app leaks GDI resources over time. Toggling the sidebar, changing the social picture and opening message boxes keep creating images and dialogs that are never released. Long sessions then grow in handle count and memory, and the UI can fail once GDI limits are reached. The ai-icon image is also loaded by a bare file name, so it fails whenever the working directory is not the app folder. Both problems should go away.

Right now the sidebar code overwrites button images in two places. When expanding, it sets btn.Image to null. When collapsing, it assigns a freshly scaled 24x24 Bitmap to button.Image. In neither case is the old bitmap released, so each collapse-and-expand cycle strands one Bitmap per button. The social picture box does the same thing: it replaces socialStaticPictureBox.Image with Image.FromFile, or with null, and the previous image is never freed. Image.FromFile also keeps the file locked until the image is disposed. The modal branch of the message box calls ShowDialog, and a dialog closed that way is hidden, not disposed. The auto-close branch uses Show instead, so that form probably gets released through its own close path, but that still needs a look.

My fix is to dispose at the point of replacement. For the buttons, I call Image?.Dispose() just before the new assignment. For the picture box, I capture the old image first, assign the new one, then dispose the old one, so the control never paints a disposed image. I dispose the modal msgBox right after ShowDialog returns. I'm not switching to a shared cached icon, because each scaled bitmap is owned per button. For the ai-icon, I resolve the path against AppDomain.CurrentDomain.BaseDirectory, the same way the social image code already does. The paint and region helpers in the other file get using blocks for their brushes and paths. A test should toggle the sidebar repeatedly and confirm the GDI handle count stays flat.